In the popup controller, a few names and one expression make the code harder to read than it should be. During a tile swap, the tile drawn from the bag into the player's rack is called `trashTile`, although it is the new tile and not the one being discarded. Two request payloads are named `jsonString2` with no first one beside them. The opponent picture lookup in the badge popup carries a cast that looks unneeded. I want these spots renamed and tidied so they read correctly. Behaviour, the requests sent and the data they carry should stay exactly the same.

In the swap branch, the code picks a random index into `bagTiles` and stores that tile in a local named `trashTile`. It then appends the player's current tile at `switchPlace` to `abandonTiles`, removes the picked tile from `bagTiles`, and writes it into `playerTiles[switchPlace]`. After that it replaces the matching entry in `MenuScreenCtrl.Get.allGames`, calls `GenerateTile` with the picked tile, and sends the full tile lists through `updateGame`. The discarded tile never passes through the `trashTile` variable. The variable holds the incoming tile, so anyone reading it would think the wrong tile goes into the rack. Calling it `newTile` matches what it actually carries through the remove, the assignment and the `GenerateTile` call.

The payload strings for `updateGame` and `deleteSingleGame` are each called `jsonString2`. The suffix probably once kept them apart from another local, and nothing nearby needs that now. I'll rename both to `jsonString`. Before doing so I need to check the whole method for any `jsonString` already declared in an enclosing block or in a sibling scope that overlaps. C# rejects a local that reuses a name from an enclosing scope. Branches of an if/else chain are separate scopes, so two branches can each declare `jsonString`. Still, the method should get a look for a declaration higher up. The other uses in each branch must be renamed at the same time: the serialization and the `DataRequest` call in the swap branch, and the `JsonUtility.ToJson(pdg)` and `deleteSingleGame` call in the delete branch.

For the badge popup, the opponent image is only read after `ContainsKey` on `PictureCtrl.Get.playerImages` succeeds, and it is then cast to `Texture` before being assigned to `profileImage.texture`. That only makes sense if the dictionary is untyped or holds some other type. If `playerImages` is a generic dictionary whose values are `Texture` or a subclass such as `Texture2D`, the cast adds nothing and an implicit conversion covers it. I'll confirm the declared value type before dropping the cast. If it turns out to be a non-generic collection, the cast has to stay. The ContainsKey guard and the `profileImageHolder.SetActive` toggling stay as they are.

I'm deliberately not restructuring anything else here. There are other ways to tidy this code, such as caching `GetComponent<PopBadgeInfoCtrl>()` or `GameCtrl2.Get.thisGame` in locals. Those would change more lines and make review harder for a change that is meant to be purely about naming. The same kind of renaming of vague locals and dropping of needless `as GameObject` casts fits the neighbouring controllers too. Keeping each file's change mechanical makes it easy to confirm nothing shifted.

None of this should alter runtime behaviour. The random index still comes from `Random.Range(0, bagTiles.Count)`, the order of the `abandonTiles`, `bagTiles` and `playerTiles` mutations is the same, and the `GameUpdate` and delete payloads serialize the same fields. The existing comment notes the bag must not be empty before indexing. That is unrelated to naming, so I leave that logic as it is rather than fold a behaviour change into a rename.

A check should pin down that the swap still works. After a swap, `bagTiles` has one fewer entry, `abandonTiles` ends with the tile that was at `switchPlace`, and `playerTiles[switchPlace]` is the tile taken out of the bag. The `updateGame` request should carry those same lists and the `challengeId`. The delete path should still send the same `deleteSingleGame` JSON. The badge popup should still show the opponent picture when `playerImages` has the id and hide the holder otherwise. Beyond that, a clean compile is the main proof, since renames across scopes are where a mistake would show up.